The game scene in the Host setup has a TutorialPanel on the game menu, but nothing ever fills or shows it. New players never learn how buildings score. What I want is a tutorial hint: once a building other than the keep is on the player's hand, the panel appears with a heading and text explaining that a building scores its base points plus the points its neighbours give, and an OK button that hides it. The hint should respect the "show tutorials" setting, which can be changed from both the main menu and the in-game settings.

Right now the game menu setup builds the TutorialPanel as a bare panel under the menu and stores it in gameMenu's "tutorialPanel" field. It has no content and nothing triggers it. The hint machinery lives in TerraScape.HintSystem: a TutorialHint game event sets up the HintConditions on its own GameObject once the local game has late-started, and calls tutorialPanel.ShowTutorial() when it completes. So the scene needs two things: a GameObject carrying a TutorialHint, and the condition that fires it.

I'll create a "TutorialHint" GameObject right after the WorldTooltipSystem. Its uniqueID is "hint_points" and its tutorialPanel points at the game menu's panel. I'll put an AnyBuildingOnHandHintCondition next to it, which is probably the condition matching "a non-keep building on the hand". The panel itself gets a Heading label and a Text label with the loca keys ui_glossary_hint_points and ui_glossary_hint_points_text. It also gets an OkButton labelled ui_ok that calls TutorialPanel.ShowTutorial with false to hide it. I'll build that panel into a local variable before setting it on gameMenu, so the same instance gets the children and the reference. Wiring this in the host scene builder keeps the condition reusable and avoids special-casing it in GameMenu.

Whether the hint is suppressed when tutorials are off is probably decided by the hint or panel code, not here, so that still needs a look. The test should pin both sides. With tutorials switched off from the main menu, a new game must not show TutorialPanel. After switching them back on in the game's settings and retrying, the panel's Text must read the scoring sentence, and StandIn must report no errors.